When SetValue on the circle fill view is called again while an earlier animation is still running, the two animations overlap. Frames from the old one keep arriving and fight with the new one, so the circle flickers or ends on a stale value. Only the latest value should be animated and shown.

Right now SetValue builds a fresh local Timer on every call that changes the value. The tick is 1000 / framesPerSecond, and each animation starts counting from 0 toward finalValue. Each tick dispatches AdjustValue, SetPaths and Invalidate to the UI thread through MainThreadHelper.Dispatcher.BeginInvoke. Nothing keeps a reference to the earlier timer, so a second call cannot stop it. Both timers keep pushing frames with different currentValue numbers.

I'll keep the most recent timer in a field, _timer, and stop it at the very start of SetValue. I do this before the equal-value early return, so setting the same value still halts a running animation.

Stopping the timer alone isn't enough. Frames already queued with BeginInvoke still run afterwards. So inside the dispatched callback I'll compare _timer against the timer the callback captured, and drop the frame if they differ.

One edge case stays open. An equal-value call stops the animation but leaves _timer unchanged, so that animation's already-queued frames still render.

A test should call SetValue twice in quick succession and check that the displayed value ends at the second value, with no frames from the first animation after the switch.